If a building name is typed with leading or trailing spaces, saving its zones cannot find the catalogue record. The record is stored under the trimmed name, so the zones are lost. Zones should attach to the right building however the name is typed.

Katalognummer resolves the catalogue ID by trying the given name, then the origin name, through Katalogsatz. It falls back to the opened ID only if that still exists in Tab_Gebaeude_STAMM. The save path stores the name without its margin, but the dialog passes the name exactly as typed, for example " Bürohaus ". Katalogsatz then misses, and if no opened ID is set, the zones have no home. The most direct fix is to trim each candidate before lookup, since trimming is what the write path does. A name made only of whitespace should count as missing, so I switch the check from IsNullOrEmpty to IsNullOrWhiteSpace and keep the fallback order as it is. I could change the dialog to send a trimmed name, but then every caller would have to do the same; handling it at the lookup covers them all.

The test should set a padded name, save both the catalogue and the zones under that name, and check that after take-over the project copy holds the zones "Büro, Flur" under the trimmed name.